The map building view still checks the old `BuildingTypeEnum.Back` value to give a base building its extra 180° turn. The protobuf enum has been renamed and now names that type `Base`. The check should follow the new name so base buildings face the right way again and the code compiles.

When a building model is placed, this view parents the instantiated object under its own transform. It then puts the rotation on that transform: `Entity.Rotation`, plus 180° when the building type is `Back`. The child's local rotation is zeroed so the child follows the parent exactly. The shared `BuildingTypeEnum` has been reworked, with entries like `GreatHall`, `BaseBuilding`, `BASE` and `CenterTower` collapsing into `Base`. So `Back` is no longer the right value for the player's base, and it probably no longer exists at all.

The fix is to compare against `BuildingTypeEnum.Base` and update the comment to match. The other sites in this rename already map their base-type checks to `Base`, so this keeps the orientation logic consistent with them. Any other references to old enum names in this file still need a look. A test should check that a `Base` entity ends up at `Rotation + 180` on Y, and that other types keep their raw `Rotation`.